The continue popup calls the time-bomb game-over check as a plain static helper, `GameManagerExt.DidGameOverByTimeBomb(JMFUtils.GM)`. That helper is declared as an extension method on GameManager, so this is noisier than it needs to be. It should use the extension-call style and match the rest of the game-over code, with no change in behaviour.

In ContinuePopupHandler, `GameManagerExt.DidGameOverByTimeBomb` is called twice with `JMFUtils.GM`. The first call sets `isBombGameOver` while the item icons are laid out. The second decides whether the parent row shifts right by `ITEM_GAP_X`, which makes up for the bomb item sitting at `-ITEM_GAP_X`. The helper is declared as `this GameManager gm`, so `JMFUtils.GM.DidGameOverByTimeBomb()` compiles to the same call. Elsewhere the same cleanup is moving PlaySceneHandler's `ContinueGame` and the extension class itself to the extension form. Rewriting both call sites here keeps the popup consistent with that.

This is a call-syntax change only. The argument is still `JMFUtils.GM`, and the method body is the same, so both the bomb-item branch and the row offset should behave as before. Caching the result in a field is another option, but it would change when the check runs, so I'm not doing it. A quick test should check that a time-bomb loss still shows the bomb item and shifts the row, and that a move or timer loss does neither.